The chunk-reversal loops in LoadItemImage, LoadItemMemoryStream and GetTextureBrush use a variable named size1 as their loop index. The name suggests a byte count or length, yet it is only a position inside the buffer being flipped. Anyone reading these methods has to check twice that size1 is not a size next to tempSize and tempSize2. The loop counter should have a name that plainly reads as an index, the same in all three methods. The byte reversal and everything the methods produce must stay exactly as they are.

Each of the three methods declares size1, tempSize and tempSize2 together. After reading a chunk, each one swaps bytes within the first tempSize bytes of buffer in place. The loop runs size1 from 0 while size1 < tempSize and swaps buffer[size1] with buffer[tempSize - size1 - 1]. One method carries a comment saying this undoes a reversal applied when writing. The variable is only ever used as that loop position. Named size1 next to tempSize and tempSize2, it reads as a third length, which is misleading.

I'll rename it to i in all three declarations and loops and leave everything else alone. I considered giving it a longer name or declaring it inside each for statement. A local for-scoped declaration is arguably cleaner. Keeping the shared declaration line keeps the edit to a pure rename, though, and that is easy to confirm by eye. A short i is the conventional name for a simple counter and fits the existing style of the loops.

The loop as written has an oddity worth noting. It walks the full length, not half, so each pair of bytes gets swapped twice. For any tempSize the buffer ends up as it started rather than reversed. The rename keeps that behaviour exactly. I'm not changing it here, and whether it is intended needs a separate look against the code that writes these files.

Nothing outside these three methods refers to this local, so no callers change. Before renaming, I need to confirm no other i is already in scope in these methods, or the compiler will reject a duplicate declaration. A test should load the same stored item through LoadItemImage, LoadItemMemoryStream and GetTextureBrush. It should confirm the resulting streams and brush data match byte-for-byte what they were before the rename. It should include a chunk where tempSize is zero and one with an odd length.